The options dialog's "Delete all settings" does not reset anything: the settings files live in a different folder from the one it clears, so the old values load again. Settings should be stored in %APPDATA%\ZenmeRen\Inspire\Settings, so that deleting them resets the program to defaults.

Today SettingsFilePath combines the ApplicationData folder with `_appFolderName`, creates that directory and returns it. The "Delete all settings" action clears %APPDATA%\ZenmeRen\Inspire\Settings, which is not that folder. The button therefore empties the wrong folder, and the real settings files survive. I am changing SettingsFilePath to build the ZenmeRen, Inspire, Settings path directly. I am not changing the delete action, because its folder is the one users expect. I am also leaving `_appFolderName` alone, since other code may use it. That still needs a look before I decide whether it can stay. Directory.CreateDirectory creates the whole nested path, so a first run still works. Settings already saved under the old folder will no longer be read. Existing users probably lose those values unless someone adds a migration step.

Pointing at the right folder is not enough on its own. The settings base caches a static instance that would simply be saved again. So I am adding a Reload that drops the cached instance, so the next read loads the file again or falls back to defaults if the file is gone. I am also making DiskIsNewer compare the file's write time with its write time when the instance was loaded or last saved, which catches writes by another running copy of the program. Tests should check three things: SettingsFilePath ends in ZenmeRen\Inspire\Settings and exists; after the folder is cleared, a Reload returns defaults; and a file written after loading makes DiskIsNewer true.